The Wulin recharge panel listens to the generic activity task group and claims its reward under the open-rank weal type. The grand ceremony keeps its own task group and its own rank weal type, so the panel misses its refreshes and the claim goes to the wrong reward. It should follow the grand ceremony's data.

Today OnTaskValueChange redraws only when groupId equals (int)eTaskGroupId.Activity and the task matches GrandceremonySettings' WulinRechargeRewardTaskId. That task sits in the grand ceremony's group, so the group test probably never passes and the panel never refreshes. The claim button has the same fault. After its one-second cooldown it sends WealCmd ApplyReward with a weal id built from WEAL_DATA_TYPE.ACT_OPENRANK and CurTypeData.ClientIndex. The grand ceremony uses its own rank weal type, 4, which UIGrandceremonyRank names WEAL_TYPE_RANK.

The group id should come from GrandceremonySettings.WulinGroupId, next to the task id it goes with. For the weal type I'll pass 4 and add a comment that points to UIGrandceremonyRank.WEAL_TYPE_RANK. Another choice would be to reference that constant directly. I still need to check whether it is accessible from here before using it. UIWulinRank makes the same group check and uses ACT_OPENRANK for its end time, so it gets the same change. A test should assert that a task change in the Wulin group triggers a refresh, and that the claim sends the weal id built from type 4.